On the purchase screen, if a supplier or product is picked and the user then edits its name text by hand, the previously picked code is kept and still filters results. The results can then match an entity the name no longer describes. Any edit to the supplier or product name should drop the stale code, while picking from the search popups must still fill in both name and code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty, and txtJpNm_TextChanged does the same for txtJpCd. So if a user picks a supplier, then types over part of its name, the old code stays and keeps filtering. The fix is to clear the code on any change to the name, not just when the name becomes empty. I also rewrite the summary comments to say "changing" instead of "clearing".

That creates an ordering problem in the pick handlers. btnPickCust_Click sets txtCustCd first and then txtCustNm. Setting the name raises TextChanged, which would now wipe the code that was just assigned, and the same happens in btnPickJp_Click with txtJpCd and txtJpNm. I swap the order so the name is set first and the code second. I prefer that to a suppression flag around the assignments because it is simpler and keeps the handlers free of state. One edge case is a pick that returns the same name text already in the box. TextChanged probably doesn't fire then, but the code is still assigned afterwards, so it comes out right either way. Any other place that fills the name and code, such as form load or a reset routine, still needs a look, since it also has to set the name before the code. A test should check that editing the name empties the code, and that picking fills both fields.